When open curves are joined into a chain, the resulting curve list is not consistently oriented. A curve appended at the tail keeps its original direction even when it touches the chain by its end point. A curve prepended at the head is always reversed, even when it already runs toward the chain. Consumers that walk the curves in order then see direction flips. Every curve in the chain should run in chain order.

The loop compares the current chain endpoint item2 with each remaining element's start and end within gap. A match on start makes item3 the end, and a match on end makes item3 the start. The points list comes out right in both cases, but the curve handling ignores which endpoint matched. When b is 0 and we grow at the tail, the curve is added as is. That is only correct if the tail met its start. If it met its end, the curve runs backward. When growing at the head, the code always calls Ic.Reverse(). That is right when the head met the curve's start, since the curve then points away from the chain. It is wrong when the head met the curve's end, because the curve already leads into the old head.

I'll record which endpoint matched in a flag, set alongside flag3 in each branch. I'll reverse on a tail append only when the end matched, and on a head insert only when the start matched. Reversal still mutates the caller's JointElement curve in place, and the stored start and end points stay stale, so that comment moves to cover both cases. Tests should build chains where neighbours touch in each of the four combinations: tail or head, start or end. Each should assert that every curve's start equals the previous curve's end in list order.